The course-geometry code writes its numeric constants as bare decimal literals: 6.283185307179586 wherever degrees become radians, and 4.9E-324 as the starting value for every running maximum of X, Y, longitude and latitude. A reader cannot tell at a glance that these mean 2π and the smallest positive double, and a mistyped digit would go unnoticed. I want these spots to state their intent by name, consistently with the neighbouring drawing code. The computed rotations, areas and extents must not change at all, bit for bit.

Today every degree-to-radian conversion in this file multiplies by the literal 6.283185307179586 times deg over 360. That happens in the best-angle block, in the recomputation at the final angle, in calcMenseki, and in the margin offset calculation, which negates the angle first. Each running extent (maxX, maxY, maxLon, maxLat) starts at 4.9E-324, and each minimum starts at double.MaxValue. The values are right, but nothing says what they are. The only clue is a comment in the drawing code that the rotation literal is 2π. That code makes the same kind of conversion, and so does the inverse step in its atan2 heading.

The fix is to spell the constants by meaning: 2.0 times Math.PI for the full turn, and double.Epsilon for the seed of each maximum. I considered a private named constant for 2π in this class. But the conversion appears in more than one file, and a per-class constant would still leave the drawing code with its own copy, so the expression is simplest. One wrinkle: the file already uses java.lang.Math and java.lang.System, so a bare Math or System is ambiguous inside this namespace. I qualify it as global::System.Math.PI. The existing java.lang.Math.cos and sin calls are left alone, since they are not literals.

The main constraint is no numeric drift. Math.PI is the double nearest π. Multiplying it by 2.0 only changes the exponent, so the product is exactly the double 6.283185307179586 the literal denoted. The literal 4.9E-324 rounds to the smallest positive subnormal, which is what double.Epsilon holds. So rotations, the area from calcMenseki, len_xm and len_ym, and the lon/lat bounds should all come out identical. Parenthesising 2.0 * PI as one factor keeps the multiplication order the same as the single-literal form. In the negated case, -1.0 * deg stays inside the second factor as before. The seed values for the extents are unchanged, so whatever those seeds mean for inputs where every offset is negative behaves exactly as it does now. Whether that is right is a separate question that needs its own look.

The drawing code should change alongside this file. That means its rotation conversion, the negated conversion in the wave segment loop, and the division by 2π in its heading helper. The comment there that explains the literal becomes redundant and can be shortened. I also want a search of the project for any remaining 6.283185307179586 or 4.9E-324 literals, so the naming stays consistent.

A test should run a fixed set of RMC points through the rotation search and through calcMenseki. It should assert that the best angle, the area, the extents and the lon/lat bounds are bit-identical to the values produced before, not just close. It should also check the margin offset for a known pair of points and angle, and the heading returned from atan2 for the four axis directions.